In the SubwayCombatBoss and BW_Boss arenas nothing stops things at the sides. Objects knocked along the ground, and a thrown player, keep going past the camera's edges. These arenas need invisible side walls, and so does the Russian boss scene. That scene builds its own walls right now, and its walls should sit a little further out.

Today only the Russian boss scene has side walls. It builds two GameObjects inline, LeftScenery and RightScenery, on the "Scenario" layer. They sit at x = ±9.3, each with a 0.6 by 30 BoxCollider2D. The scenes built through BossArena.Build have no such walls, so anything flying along the ground, the thrown player included, never meets a Scenario collider. I could copy that loop into each boss scene. Instead I'll move it into a static helper on BossArena that takes the half-width as a parameter, since each arena differs: 20.5 for the two BossArena scenes and 9.8 for the Russian one. The walls should sit beyond what the camera shows.

The helper keeps the same names, layer, collider size and y = 0 position, so the only behaviour change in the Russian scene is the move from 9.3 to 9.8. That puts the walls a bit outside its arena bounds of -9 to 9. It relies on LayerSettings having a "Scenario" layer, which the old code already used. A test should check that after each scene is built, both walls exist at ±side on that layer with a collider of the expected size. It should also check that a thrown player stops at them.